In SceneTypeMgr, several methods use vague local variable names: key2, str, flag, f and mc. A reader has to trace each one back to its source to learn what it holds: the chapter lookup key, the prepoint text, the "show get goods" result, the progress ratio, and the scene type string. Sibling classes have the same problem with generic counters named num. Please give these locals names that describe what they hold, so the code reads on its own. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The loading loop in SceneTypeMgr builds two strings per row. The first is key, which it uses for chapterIdDic. The second is key2, built from the type and the chapter1 column. key2 only gates and fills chapterOpenLv, which records the reqlv of the first row read for each chapter. The name key2 says nothing about that purpose, and it sits right next to key. Renaming it chapterKey shows that it is the per-chapter key. The same kind of naming runs through the file. In the prepoint lookup, str holds the comma-separated mission ids before the Split. In IsShowGetGoods, flag is the return value. In GetCurrentPassSceneProgressValue, f is the ratio of personprogress to allpass. In GetGameType, mc holds the scenetype column value that goes to Enum.Parse.

The cause is just poor naming. Nothing is broken. I'll rename each local after its content: prePointText, showGetGoods, progress and sceneType. I considered bigger tidy-ups that the code itself invites. GetCurrentPassSceneProgressValue could return the division directly without a local. IsShowGetGoods reads dropMissionId and dropMissionNext and never uses them, and it calls GetValue("dropMissionidNext") a second time instead of using dropMissionNext. I'm leaving all of that alone. This task is a pure rename, and restructuring logic or removing calls would widen the review and could change behaviour if GetValue has side effects. I'll also keep the existing comments, such as the note that an empty prepoint gives one empty string and the note that scenetype must match a GameType name. They still describe the behaviour correctly.

There are no real edge cases in a rename, but I want to confirm the new names don't clash with anything. chapterKey has to be distinct from key and from any field in scope. sceneType differs from the local gameType only in spelling. progress and showGetGoods need to be unique within their own methods. Every use of each old name inside its method has to change together. Otherwise the code either fails to compile or, worse, silently binds to a field with the same name. That last risk is probably low here, but I'll check the class fields.

The same cleanup applies to the sibling classes. In HeroDiagram, the counter num steps by three through the triangles array, so triangleIndex describes it. In PvpTeamEditor, num counts grid slots from 1 upward and drives both the positions index and the mirrored naming on the right side, so slotNumber fits. Its explanatory comment mentions "10 - num", so I'll update that comment's wording to match the new name.

Tests should pin down that behaviour is unchanged. GetPrePoints-style splitting should return a single empty string for an empty prepoint. chapterOpenLv should keep the first row's reqlv for a chapter. IsShowGetGoods should still compare dropMissionidNext against the player's missionId with a strict greater-than. The progress value should come out the same for sample mission ids. A compile check across the project, plus a quick smoke run of scene loading, should be enough.